Two things go wrong when a conversation is open in a Script View and a List View at the same time. First, if a line was selected in the Script View before the List View was opened, pasting a copied row in the List View does not reliably put it above the row that was right-clicked. Second, after "New Line" in the List View, the later lines are given new sound file names, but the Script View keeps showing the old names. Both views should agree with the model, so that paste lands where the user clicked and the file names on screen are the real ones.

I read both symptoms as one view going stale against a model that the views share. In the List View, each row is inserted at the same index as its DialogItemListView, so rows and model items stay in order. What the row does not take over is the model item's selection. So a line selected from the Script View is selected in the model but not in the List View, and when the List View opens, its rows do not show that. Paste probably works from selection state, and with the two disagreeing, the pasted row goes somewhere other than above the clicked row. The fix I favour is to set the new row's Selected from dialogItemModel.IsSelected at the moment it is inserted. Clearing the model's selection when a list opens would also make the two agree, but it would throw away what the user picked, so I won't do that. How paste chooses its target still needs a look, to be sure that this state is the one it reads.

In the Script View, RefreshPropertiesThatDependOnDialogItemIndex only rewrites indexLabel. A new line renumbers the lines after it, and the sound file name carries that number (Hello_EVE_003 and so on), so the name also depends on the index. The name should be refreshed in that same method: set soundFileTextBox.Text from DialogItemModel.SoundFile, using an empty string when it is null, since a new line has no file yet. Adding a separate handler just for sound file changes would be a second path that can drift away from the index refresh.

For the tests, I first need helpers. The existing NewListView right-clicks a tree node and picks "New List View". I'll make that a general right-click on the conversation node that takes the menu entry, and keep NewListView built on top of it, so "New Script View" can be opened the same way. For the list, I'll right-click a line by sending mouse messages 0x204 and 0x205 over the item's Bounds. The context menu lives in a non-public field, cmsOptions, on the list's parent, so I reach it through reflection and click the entry. Script lines are the DialogItemScriptWriterView controls, sorted by Top.

The paste test opens the Script View, clicks in the second line's RichTextBox to select Eve's line there, and then opens the List View. It clicks the first row, copies "Hello there", and pastes on the empty line. The order must come out as Hello there, Good morning, Hello there, and then the empty line. Because the lookup matches a row by its text, the empty-text match has to be unique, and the lookup's Single throws if it is not.

The second test opens both views, runs New Line on "Good morning", and reads the read-only RichTextBox of each script line. The expected names are Hello_BOB_001.wav, empty, Hello_EVE_003.wav, empty. That pins down both the renumbered name and the empty text for a line that has no file.

Both tests use OnTheProjectWithoutAnAssert and the usual 60-second timeout, in line with the tests around them.